The database upgrade tool misbehaves in several ways. It looks for the PostgreSQL tools in a fixed folder next to the executable, so it fails when the tools are installed elsewhere. The configured location should be used instead.

When a step fails, the tool waits for someone to press Enter. Unattended runs hang and the caller never learns that the upgrade failed.

A stored version equal to the first step of a set runs that step again.

The LOCAL/SERVER/NETWORK_OPERATIONS actions are checked in the wrong table, so a rerun tries to insert them twice.

Today `ReadRegistry` takes the port from `SharedProperties.PgPortNumber`. It builds both the installation path and the tool path from the parent of `_CurrentDirectory`, using appFolder\pgsql and appFolder\pgsql\bin. The process launcher then joins `m_strPostgresPath` with `_utilityName + ".exe"`. That hard-codes one layout and one file naming. I want the tool folder to come from the shared settings, next to the port, and the executable to be resolved there by utility name. Then there is one place that knows where psql and friends live. The data folder stays at appFolder\pgsql. I will keep `m_strPostgresPath` filled so other code that reads it still works. Whether anything else joins its own ".exe" onto that field still needs a look.

The failure path in `ExecuteUpgradeFunctions` prints the message, rolls back the shared transaction, prints `lastExecutedStep`, and then blocks on `Console.ReadLine()`. For an installer or scripted run that is a hang, and the exception is swallowed, so the caller sees success. I will keep the rollback and the diagnostic output and rethrow with a bare `throw` so the stack is kept. Callers up the chain now receive the exception. I need to check that the entry point reports it and exits non-zero rather than crashing with no message. An interactive pause, if still wanted, belongs there and not inside a step runner.

`ParseMethod` uses strict comparisons on both ends. So a stored version exactly equal to a set's first key is not "in between" and falls through to the final branch. The existing comment on `NewDictionary` admits this: it runs the set from its first key "at or below". That means the step already recorded as done runs again, and a non-idempotent step can fail or duplicate data. The fix is to make the lower bound inclusive. Then `ExecuteCurrent` starts at `_previousDbVersion + 1`, which for an equal version is the step after the first. `NewDictionary` then only applies when the stored version is below the first key, and I will reword its comment to match. The upper bound stays strict, so a version equal to the last key still goes to whatever branch handles it now. I am not changing that.

One edge: `_previousDbVersion + 1` may not be an actual key when keys have gaps. The runner walks keys in numeric order from `beginCount`, so it should start at the next existing key. I should confirm it filters keys that are greater than or equal to beginCount rather than indexing blindly.

The step that inserts EventIDs 41, 42 and 43 into "Actions" guards each insert with `CheckIfValuesExist("DispatcherSettings", "ParamName", ...)`. That looks in the wrong table and column. The guard never reflects whether the action row exists, so on a rerun it tries the insert again. Each guard should check "Actions" by "EventID" with the id being inserted, which is the real identity of the row. Comparing by EventID rather than ActionName matches the insert and avoids trouble if names are ever relabeled.

Tests should cover these cases. A stored version equal to a set's first key runs only the later steps, a version below it runs the whole set, and one in between resumes after it. A failing step rolls back and the exception reaches the caller with no console wait. Running the Actions step twice leaves exactly one row each for 41, 42 and 43. The tool executable is resolved from the configured folder, not from appFolder\pgsql\bin.